The blank-paper (白紙) print dialog lists every visible 法人税/地方税 menu screen, including screens that have no printable form. Picking one of those does nothing useful. The dialog should offer only screens that can actually be printed, in a sensible order.

Today PrintHakushiDialog.AddItems adds an item for every MainMenu row whose KUBUN is HOJIN or TIHOU and whose VISIBLE is true. Some of those screens have nothing to print. The list also follows whatever order the table's rows happen to be in. In the dialog I will try PrintHojin.Load(id, DataManager, false) for each row and skip the row when that load throws FormatException, which is what happens for a screen with no printable form. This reuses the loader the print itself runs, so I don't keep a second list of printable IDs that could drift from it. I also sort the rows by "KUBUN, SORT". That file needs `using System`.

The existing test adds H06030 (visible) and H06290 (hidden). I'll add H06060 as a visible screen that presumably has no printable form. I'll capture the CheckedListBox items inside the dialog callback and assert that only 別表六(三) is listed. That pins down both the hidden filter and the non-printable filter.